When a request for a topic's question count, the player's place in a topic, or the topic leaderboard fails, the menu still reads the response and may update or break the topic panel. Failed responses should be ignored, and the panel should keep its current values.

Each of the three callbacks, onGetQuestionsCount, onGetPlaceInTopic and the leaderboard handler, gets a success flag. None of them checks it. They only test that current is not null and that its id matches the topic in the response. After a failed request the response object is probably empty or default, so its fields may be null. That means res.leaderboard.Length could throw, and questionsCount or yourPlace could show garbage. The panel could also miss the match by chance and silently do nothing. The fix is to require success in the same guard, before the topic-id comparison, so res is never read on failure.

In the leaderboard handler the trobber.TurnOff() call sits before the guard, so the throbber still stops on failure, which is what I want. A test should feed each callback a failed response for the current topic and check that the texts and emptyLeaderboardMessage do not change and that nothing throws. It should also check that successful, matching responses still update the panel.